Exporting Excel data to KML gives wrong results in several cases. Each point's description table repeats rows from earlier points and shows values that do not belong to that point's row. For lines built from a single coordinate column, the two degree-minute-second styles and the default style corrupt the altitude-mode part of the placemark. For lines built from separate start and end longitude/latitude columns, choosing either of the two alternative DMS styles still writes the raw cell text as if it were decimal degrees. Every style should produce correct, per-row output.

In the point-export loop, each row whose `LonLatColumn` cell is not blank builds an HTML table into `descriptiont` by looping over `pointdescriptionarray`. The string is never cleared before that loop, so each placemark inherits every earlier row's cells, and the table wrapper is added again around the already-wrapped text. The cell value is also read at row `aa` rather than the current row `i`. It is unclear what `aa` holds here, but it is not the loop's row index, so the values can come from the wrong row even when the headers are right.

The fix is to set `descriptiont` to an empty string right before the inner loop and read each cell at row `i`. The header text comes from `Columns[...].HeaderCell`, which does not depend on the row, so it stays as it is. I reset at that point and not once before the outer loop, because every row needs its own table.

In the single-column line branch, the `rb_dfmne`, `rbDMSLikeDStyle` and default cases each pass `LineHightModed` through the same converter as the coordinates: `PTKdmf2d`, `RTKdmf2d` or `dmf2d`. `LineHightModed` is the altitude-mode text that goes between `conattiduemode` and `linemodend`, not a coordinate. Running it through a DMS parser can rewrite or break it. It should be inserted unchanged, just as the two-column branch already does. Only the coordinate cell `dataGridView1[LonLatColumn, i]` keeps its style-specific conversion. The later `Replace(",0", "," + LineHightd)` step stays the same. It probably relied on whatever the converters produced, so I should check that it still hits only the coordinate zeros once the mode text is untouched.

In the two-column line branch, the test `!rB_dmsStyle.Checked` decides whether the cells are joined raw as decimal degrees. With `rb_dfmne` or `rbDMSLikeDStyle` selected, that test passes and DMS text ends up in the KML unconverted. The narrowest fix is to take the raw path only when none of the three DMS radio buttons is checked, so those two styles fall through to the other branch. That branch is not in this part of the file, so I still need to confirm it picks the right converter for each of the three styles. If it assumes only `rB_dmsStyle`, it needs matching cases like the ones in the single-column branch. The alternative is to add two more explicit branches here. That would repeat the long concatenation and is worth doing only if the existing else branch cannot tell the styles apart.

There are edge cases to keep in mind. If `pointdescriptionarray` is empty, the description is now just an empty bordered table rather than old accumulated text. A null cell in a description column still throws on `.ToString()`; this change does not alter that. Rows with a blank coordinate cell are still skipped by the existing check.

Tests should export a grid with at least three point rows and check that each placemark's description holds exactly one table with that row's own values. For lines, each of the DMS styles and the decimal default should produce an altitude mode equal to `LineHightModed` verbatim, with converted coordinates. The two-column layout under `rb_dfmne` and `rbDMSLikeDStyle` should produce decimal coordinates, not the raw cell text.